Several repositories define a select constant named as if it filters by UUID and Procedencia, but its SQL filters by UUID alone. Comments have to warn readers about the mismatch. The constant's name should state what the query actually does, so nobody relies on a Procedencia filter that isn't there.

In this repository for CartaPorteUbicacionDomicilio, SQL_SELECT_WHERE_UUIDAndProcedencia is "SELECT * FROM CartaPorteUbicacionDomicilio WHERE UUID = @UUID". Its doc comment exists only to say that, despite the name, Procedencia is not in the WHERE clause. The same pattern repeats across the Ubicacion, FiguraTransporte, Mercancia, comercio and leyenda repositories. Where callers use it, as in the leyenda and parcialConstruccion repositories, they pass Procedencia as a parameter the SQL ignores. They then narrow in memory with FirstOrDefault(x => x.Procedencia == procedencia).

I'll rename the constant to SQL_SELECT_WHERE_UUID and drop the apologetic comment. Adding Procedencia to the query would change results and make the in-memory filter redundant, so I'll keep the SQL text exactly as it is. Any reference to the old name in this file must follow the rename, and I still need to check for one. A test should confirm that lookup by UUID and procedencia returns the same row as before.